When a shake runs, the camera wanders away from where it started, and once the shake ends it is left at some random offset instead of going back. The camera should jitter around its pre-shake position and return there exactly when the shake ends.

Right now, while shakeDuration is positive, each frame sets camTransform.localPosition to transform.localPosition plus a random point in a sphere scaled by shakeAmount. If camTransform is this same object's transform, which seems likely, each frame's offset builds on the last, so the camera does a random walk instead of jittering around a fixed point. When the countdown reaches zero, the else branch only clamps shakeDuration to 0 and never puts the camera back. originalPos exists, probably set in Awake, but it is not used for the shake.

I don't want to rely on the Awake value, because a timeline may move the camera between startup and the moment a shake begins. So I'll track whether a shake is in progress, record the camera's local position on the first shaking frame, offset from that stored point, and restore it on the first frame after the countdown ends. Adding more time partway through a shake keeps the first recorded position, and a later shake records a fresh one. A test should check that each shaking frame stays within shakeAmount of the pre-shake position and that the camera lands exactly on that position afterwards.